Playing a sound misbehaves in two ways. When the ingame audio cache holds one entry or none, a sound whose clip isn't loaded yet never gets loaded, so the first sounds stay silent. And using a sound never extends the sound's own unload deadline, so the cleanup may unload a sound that is still being used. Both should work regardless of cache size.

Right now, playing a sound picks a random variant and sets only variant.killAfterTime to Time.time plus DESTROY_SOUNDS_AFTER_USED_FOR_SECONDS. The comment says this deadline gates CleanupSounds, and CleanupSounds probably decides at the sound level. If so, sound.killAfterTime is never pushed back by use, and a sound that is played often can still expire. I'll set sound.killAfterTime and variant.killAfterTime together from the same expression so they always agree.

The load path is the second cause. When variant.audioClip is null, loading only happens if cachedIngameAudio.Count > 1 and LinearAddSortDescending(sound) succeeds. So with an empty or one-entry cache the load is skipped and nothing ever gets cached. Changing the guard to Count >= 0 makes the count irrelevant. Only a -1 from LinearAddSortDescending blocks the load now, so dropping the count check would behave the same. A test should start with an empty cache, play a sound with an unloaded clip, and expect it to load, be cached, and add to currentCacheSizeInBytes. It should also check that replaying a sound moves sound.killAfterTime forward.